The lineup page cannot be built or used as it stands. Its constructor registers the window with a view tracker that does not exist. Its position lists need the player attribute groups (goalkeeping, hidden, mental, personality, physical, technical) as types to build their tree. It also expects a starting button colour.

Separately, page saves currently go to the report log as "type name + number". They should go to the framework's debug trace under the page's section. The tray menu's update action is moving to a different entry point, so the old launcher shortcut here should go.

Today this file is a grab-bag of small members that the nation, region, language, media and prize pages and the notification code call by name. `FMRTE.FlagPageAsSaved(int id, object page)` writes `page.GetType().Name` plus the id to `App2.LoggingConfigurator.ReportLogger.Info`. The four `ListViewHelpers` aliases (`Refresh`, `Run`, `Update`, `UpdateFileState`) forward to it. A partial `ShellLauncher.Launch(bool, object)` ignores both arguments and calls `TryLaunchSetup()`. Nothing here supports the lineup page.

The lineup page is what breaks. `LineupWindow`'s constructor already calls `WindowsManager.GetWindowsManager().TrackView(this)`, and nothing in this file provides that. The page is gaining `InitializeComponent()`, a `populateRecordingMix(Type, TreeView)` that builds one tree group per attribute type from its declared public instance properties, and position-driven list filling. So it needs the attribute group types reachable, and a brush to start from.

I'll add a small `WindowsManager` singleton that keeps a list of the views it is given. I'll also add one type-handle provider per attribute group returning `typeof(X).TypeHandle`, and a `BrushHolder.BoundBrush` static. The brush is never assigned here, so it stays null until code sets it, and the page should only use it before it reads the real resource.

I'm keeping the handle providers as separate tiny classes with the names the page calls, not one shared helper. The call sites are fixed by name, and the names are not uniform. Personality uses `GetPersonalityAttributesHandle` and physical uses `GetPhysicalAttributesTypeHandle`, while the others use `GetTypeHandle`. The technical provider carries a note to drop it once another file that declares the same class joins the build. Whoever adds that file has to remove this copy, or the build will hit a duplicate definition.

For the save trace, I'm routing `FlagPageAsSaved` to `FrameworkEngine.getSingleton().writeToDebugFile(section.ToString(), page)` and renaming the parameter to `section`, since that is what the number means. The old log line flattened the page to its type name. Now the page object itself goes to `writeToDebugFile`, so how that method renders an arbitrary object still needs a look. Only the parameter names and the comment change on the `ListViewHelpers` aliases, and they keep the same signatures so their callers compile unchanged.

The `ShellLauncher.Launch` partial goes because the tray menu's `LaunchInBackground` now calls `ShellLauncher.RunUpdateCheck` with the same argument shape. I need to confirm that `RunUpdateCheck` is defined in the rest of `ShellLauncher` and does what the tray menu expects. It probably does, but if it doesn't the tray menu stops compiling.

In the same pass, `Nation.Id` comes off the nation record and `BaseObject` becomes partial. I still need to search for remaining uses of `Nation.Id`. The header comment of this file gets updated to list the new members and drop the updater mention.

For tests, I'd check four things:
- `FlagPageAsSaved` passes the section's decimal string and the same page instance to `writeToDebugFile`, and no longer touches the report logger.
- `GetWindowsManager()` returns one shared instance, and `TrackView` accepts a window.
- Each handle provider resolves, via `Type.GetTypeFromHandle`, to its own attribute class. A mix-up would put the wrong properties under a group header in the lineup tree.
- Opening the lineup page builds a tree with one group per attribute type.